On a first start where the stored user id (imsi) file cannot be saved, ConfigUtil fails instead of still giving an id. Saving the route JSON also should not report success when the write fails. Both should degrade quietly so the app keeps running.

Today the test setup has to write SkyUserImsi.txt before anything touches ConfigUtil, because its static constructor throws unless the file is already there. On Linux the system folder is empty, so the file is looked for in the working directory. I want ConfigUtil.Imsi to fall back to a fresh non-blank value in memory when it cannot read or store the file. This is better than making setup create the file, because a real first start with an unwritable folder would crash the same way. The setup should instead delete the file, so every run behaves like a first start. The test only checks that the value is not blank, since nothing can be saved.

JsonUtils.Writejson probably swallows its write error and still returns the saved result. With the folder unwritable, writing "country" should return "0". The write path in JsonUtils still needs a look to confirm that "0" is its failure value.